The hero seems to start running right away, even while a skill is being cast at the start of a level. Activating a skill should hold the hero in place briefly, then let him carry on running. The skill test should also pin this down, so the behaviour doesn't regress unnoticed.

Right now ASkillHitsTheEnemyInItsAreaAndCoolsDown waits 7 seconds, clicks Skill0, and only checks afterwards that the Player's Rigidbody has a positive x velocity. It never checks what happens while a skill is being cast. So a hero that keeps moving through a cast would still pass. The fix belongs in the gameplay code, probably in the hero movement or skill activation logic in other files, and I still need to look at how a cast currently affects movement.

For the test, I'll fetch the hero's Rigidbody once and reuse it. Then I'll wait 2 seconds, click Skill1, and wait 0.1. At that point velocity.x should be exactly 0. After one more second it should be positive again, which proves the hold ends. The remaining wait is 5 seconds before Skill0, so the total before that click becomes 8.1 rather than 7, and the later cooldown and ES2 checks keep their timing after the click.